The "Update PDQ Computer List" button on the Contact page does nothing when clicked. It should refresh the stored list of PDQ-managed computers, so the PDQ inventory page shows exactly the computers PDQ reports now. Machines PDQ no longer lists should drop off, and new ones should appear. Without this, the inventory page goes stale.

Right now btn_UpdatePDQComputerList_Click has an empty body, so the PDQComputerList table never changes. The PDQ inventory page's Page_Load is also being changed to read ComputerName from that table, ordered by name, and bind it to GridView1. The handler needs to fill that table. I take the "MDT" connection string, clear PDQComputerList, and run the existing Get-PDQComputer.ps1 script through a PowerShell runspace. I concatenate the output objects' string forms, split the result on commas, and insert one row per non-empty name with a parameterized INSERT.

Deleting everything first, rather than diffing against the current rows, is the simplest way to guarantee removed machines disappear. The test depends on exactly that. Empty tokens from a trailing or repeated comma are skipped. Other oddities in the script output, such as stray whitespace, probably still need a look. The test should run the update twice with different source lists. It should assert the pdq page table holds exactly the first set, in order. After the second run it should hold only the second set, with the dropped computer absent.